The Polly fallback bindings (FallbackSyntax, and likewise the generic and async fallback syntax classes) are not usable. Every Fallback overload calls into the native runtime through a method handle field that nothing ever assigns, so calls go out with a zero handle instead of reaching the matching native Fallback overload. The argument buffers in these methods also do not type-check as written. Calling any Fallback extension on a PolicyBuilder should build and return the FallbackPolicy from the native library, with each overload reaching its own native counterpart.

Each Fallback overload in FallbackSyntax follows the same pattern. It stackallocs a small array of argument slots, puts the builder in slot 0, the fallback action in slot 1 and, where there is one, onFallback in slot 2. It then calls IL2CPP.il2cpp_runtime_invoke with one of the NativeMethodInfoPtr_Fallback_... fields and IntPtr.Zero as the instance, because the native method is static. Those fields are static readonly, and nothing in the class ever gives them a value. So every invoke receives a zero method handle. The class pointer those handles would be resolved from is also missing.

The fix is to resolve the handles once, when the type initializes. Apart from a field initializer, a static constructor is the only place a static readonly field can be assigned, and it runs before the first Fallback call. In it I look up the native class with GetIl2CppClass for "Polly.dll", namespace "Polly", class "FallbackSyntax", and run il2cpp_runtime_class_init on it so native static state is ready. Then I resolve each of the seven overloads with GetIl2CppMethod. Each lookup names the return type, Polly.Fallback.FallbackPolicy, followed by the parameter types in the same order the invoke packs them. The generic-method flag is false, because none of these Fallback methods is generic. That differs from FallbackTResultSyntax and AsyncFallbackTResultSyntax, which pass true and use TResult in their signatures. NativeClassPtr has to be assigned before any method lookup, since every lookup uses it. I could resolve handles lazily on each call, but that adds a branch to every invoke and leaves the fields unable to stay readonly. Resolving once in the constructor keeps them readonly and the call paths unchanged.

The most error-prone part is matching each field name to its signature string. The names encode the parameter types, so the field whose name contains Action_1_Context_Action_2_Exception_Context must be resolved with System.Action`1<Polly.Context> and System.Action`2<System.Exception,Polly.Context>. The same care applies to the other overloads. If two handles are swapped, the call would not fail at the lookup. Instead the native side would receive a delegate of the wrong type, which is the failure the field comments warn about. I write generic arities with backticks and close-type argument lists without spaces, matching the form used in the other fallback syntax classes.

The second problem is the argument buffer. It is declared as void** with stackalloc void*[n], but Il2CppObjectBaseToPtr returns IntPtr, and C# has no implicit conversion from IntPtr to void*. So the slot stores do not compile as written. I could cast each store to void*, but the invoke already casts the buffer with (void**)ptr. Declaring the buffer as IntPtr* with stackalloc IntPtr[n] is the smaller change. IntPtr and void* have the same size, so the memory layout the native invoke reads stays identical. Slot order and counts stay as they are: two slots for the first two overloads, three for the rest.

The same static-constructor work is needed in FallbackTResultSyntax, AsyncFallbackSyntax and AsyncFallbackTResultSyntax, each with its own class name and signatures. Any other fallback binding classes with unassigned handles probably need the same treatment, and that still needs a look.

A test should check that, after type initialization, NativeClassPtr and all seven handle fields are non-zero and pairwise distinct. That catches a failed lookup and a handle copied into the wrong field. It should also call each overload against the native Polly, invoke the resulting policy's execution with a throwing action, and assert that the right fallback action runs. For the overloads with onFallback, it should assert that onFallback receives the exception, and the Context where the signature includes one.